In the two typed-copy methods of this node-data file, the pattern variables for the delivered data are called objArr2 and list2. The names are unclear and carry a stray numeric suffix, so it is hard to see which is the object-array source and which is the list source. They should have descriptive names, with no change in behaviour. This matches similar renames being made elsewhere in the namespace.

Both methods walk this.DeliverData with the same logic. One method resizes through ArrayUtil.CreateOrResize and the other allocates a new T[numObjects]. Each one first tests DeliverData as object[] and otherwise as System.Collections.IList. It then loops i from 0 to Count, and for each element that matches T it writes to array[j] and increments j. The pattern variables objArr2 and list2 say nothing useful, and the "2" suffix suggests an earlier variable that is not there. I will rename them sourceArray and sourceList, since those describe their role as the input being filtered into the typed output array.

This is a rename only. The type tests, the `is T result` filtering, the bounds and the j counter all stay the same, and I need to update both blocks in both methods the same way. I also considered pulling the duplicated loop into a shared helper, but I am keeping the scope to naming, to match the companion renames in the namespace. Any existing tests that cover mixed-type inputs for both the object[] and IList paths should still pass unchanged. That mainly confirms that only matching elements are packed and that their order is preserved.